A few places in this fight code spell out full namespace paths, namely UnityEngine.Color for the grime tint setting and BossKit.Core.Spray when looking up a material by name, while the rest of the file uses short type names such as Shader. I want these written the same short way, so the code reads consistently and is easier to scan. Behaviour should not change at all.

The settings class declares GrimeTint as UnityEngine.Color and builds its default with UnityEngine.Color. The grime setup and the cached look lookup both call BossKit.Core.Spray.FindMaterial to find a texture when the name is not the built-in SpeckleLook or GritLook. Nearby code in the same methods, such as Shader.Find("Sprites/Default"), already uses a short name. The long forms are probably leftovers and are not needed to resolve anything, so I want to shorten them to Color and Spray.

This only works if the short names resolve to the same types. Shader is already used bare, so UnityEngine is probably imported. I still need to check that BossKit.Core is imported too. From inside BossKit.Fight the compiler looks in BossKit.Fight, then BossKit, then the global namespace, so it will not find BossKit.Core.Spray without a using directive. I also need to confirm that no other Color or Spray is visible in BossKit.Fight or among the imported namespaces. Another Color from a different namespace would make the short name ambiguous, and a type in the enclosing namespaces could quietly shadow it. A clean build is the real test. Beyond that, the tint default of (0.55, 0.38, 0.22, 1), the null handling for Grime, and the material lookups all stay the same, so no new test is needed.